Uploads of large files are sometimes marked as errored even though the transfer finished. The success check compares a file's total size with the last transferred byte count its progress events reported. With multipart uploads, a smaller count can come in after the final one, so the check fails. A completed upload should be reported as successful, and the stored progress should never move backwards. The same behaviour is wanted in the grid-based upload path too.

In UploadFiles, the TransferProgressEvent handler stores the first event's TotalSize and TransferredBytes in UploadedByteCounts. It then overwrites Uploaded with every later event's TransferredBytes. After fileTransferUtility.Upload returns, the file counts as successful only if TotalSize equals Uploaded. The multipart parts report progress from several threads. Even though the dictionary is locked, an event carrying an older, smaller count can be applied after the one carrying the full count. Uploaded is then left below TotalSize and a finished file is marked ERRORED.

Rather than trying to order the events, I'll keep the highest value: Uploaded becomes Math.Max of the stored value and the new TransferredBytes. This is monotonic and needs nothing beyond the existing lock. It is correct because the transferred count should never shrink during one attempt. The one edge case is a retry: the first attempt's entry is kept, so a partial count from a failed pass carries into the next. That is harmless for the check, since only the full total matches. A file that never raised an event still throws KeyNotFoundException and is marked errored, and I leave that as it is. The grid handler in the other file has the same overwrite, so it gets the same Math.Max and updated comments. A test should feed out-of-order progress events, ending with a smaller count after the full total, and assert the file is marked successful.